When a stored date is loaded into the date entry panel, a month written in lower or mixed case does not get selected in the month list. The surname label is also sized from the wrong label's text. Both should display correctly.

When the panel parses a full date into day, month and year, it takes the middle piece and assigns it directly to chM.SelectedItem. The month items are upper case, and the shorter date forms below already match them that way. So a month like "Mar" or "mar" finds no item, and the month box stays empty even though the day and year are filled in. The fix is to upper-case s2 before assigning it. A case-insensitive search over the items would also work, but upper-casing matches what the other branches do and keeps one convention.

Separately, date1 (the Surname label) takes its Size from date0.PreferredSize. That is probably a copy slip, and it can clip or pad the surname text. It should use its own PreferredSize.

A test should load a date whose month is not upper case and check that the month is selected and that reading the date back gives it in upper case.